Restoring a database from a backup fails when the database was opened read-only for lookups. The restore has to drop and rewrite every collection, which a read-only connection cannot do. Restore should work whatever mode the database was loaded in. Afterwards the database should be back in the mode it was loaded in, so lookups stay read-only.

Today Load disposes the current LiteDatabase and opens a new one with a ConnectionString whose ReadOnly comes from isReadonly. That flag is not kept anywhere. So the restore routine, which copies the source to a temp file, opens that copy read-only and then calls DropAll on this.Db before rewriting, cannot tell whether this.Db accepts writes. When the database was loaded read-only, the drop and rewrite run against a read-only connection and probably fail. I will record the mode in a private IsReadonly field that Load sets. Restore captures it, reloads with Load(false, false) before copying, and reloads with Load(false, true) in the finally block, after the temp copy is deleted. I prefer this to always reopening writable, because that would silently change the mode for callers who wanted read-only lookups.

An edge case is a failed restore. The finally block still returns the database to read-only, and I will check that this is right. I still need to confirm what Load's first argument means. The tests for the shell's payment jobs probably exercise this path, and a test should pin down that restore succeeds on a read-only load and that the database is read-only again afterwards.